The account-row name getter switches on enum members that don't match how the rest of the business entity layer now names display item types and data types. Rows that should show a linked account or sub-account name need to resolve consistently with the code and parent-ID lookups.

Right now the name getter checks DisplayItemType.Kamoku. For Kiin/Kasi it returns Kmk.Name. For KanzeiKiin, KanzeiKasi and KeikaSozei it returns Hojo.Name. Each branch falls back to an empty string when the linked object is null. Other files in the same namespace are moving to one vocabulary. There, account rows use DisplayItemType.Kmk. Main-account lines are KmkGroupLine and KmkLine, and sub-account lines are HojoLine, CyuLine and ShoLine. This getter still uses the old, unclear names, so it would no longer compile, or it would route rows wrongly.

I keep the structure and only remap the cases. The two main-account line types read from Kmk and the three sub-account types read from Hojo, the same split the Code getters and the parent-ID lookup use. I keep the null checks, since Join may not have run. A test should pin down that each of the five data types returns the right linked name, and that a missing link returns an empty string. Other callers of the old members still need a look.